The week-start calculations in the timesheet AJAX handlers, the simple time-and-expense pages and the workflow form take their day numbers from VB's `Weekday` with Sunday as day 1. They compare that number with the configured first day of the week, which uses the same 1 to 7 scale. In these page classes, the bare enum name `FirstDayOfWeek` is not reliably the Visual Basic one. The code should always mean the Visual Basic enum, so that it builds cleanly and weeks, bi-weekly periods and month ranges start on the configured day.

In this class there are three blocks that set `ldFromDate` from `pDate` and then move it back to the configured first day of the week. Each calls `Weekday(ldFromDate, FirstDayOfWeek.Sunday)`, so Sunday counts as 1 and Saturday as 7, and compares the result with `CInt(Session("FirstDayOfWeek"))`. If they differ, `DiffByDay` becomes the negated difference and is added to the date. When `DiffByDay` is positive, the first day falls later in the week than the date, so another 7 days are subtracted to reach the start on or before it. The arithmetic is right only if the second argument really is the Visual Basic "Sunday is day 1" value.

The trouble is the unqualified name `FirstDayOfWeek`. In ASP.NET code-behind, another enum of that name is probably in scope, most likely the web controls one used by the calendar control, and its Sunday has a different value. It could also clash with a project member of the same name. Either way, the compiler may report an ambiguity, or the argument may bind to an enum that `Weekday` reads as something else. A "use the system setting" meaning, for example, would make the result depend on server culture. I'll check the project imports to confirm which one is in play. The fix is the same in both cases.

I'll write `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` in full at every use. I could instead add an import alias or drop the project-level import, but that affects every page and any calendar code that truly wants the web controls enum. Qualifying at the call sites is local and can't change anything else. I'll keep `Weekday`, `DateAdd` and the -7 correction as they are, and not switch to `DayOfWeek` arithmetic, because the stored setting and the comments all assume the 1 to 7 scale. The same pattern appears in the other TC1_AJAX partial, in TimeExpense_SimpleTE (including the `DateDiff` call for days since entry), and in Workflow_frmWorkflow (including the `DatePart` call for day of month). All of those get the same qualification. The `DatePart` day-of-month result ignores the week argument, so that one is purely a naming fix.

A test should fix `Session("FirstDayOfWeek")` to 2 and check three cases. A Wednesday should start on the Monday two days earlier, a Sunday should go back to the previous Monday (+1 then -7), and a Monday should stay where it is. It should also check that `Weekday` returns 1 for a Sunday under a server culture whose week starts on Monday.